The device statistics classes for the different printer manufacturers keep the printer they are reading in a field called `bx`. The name says nothing about what it holds, and the comments that explain why it must be set before any read have to refer to it by that same unclear name. Please give this field a descriptive name that makes clear it is the printer device, everywhere it is used in these manufacturer classes and their comments. No SNMP reads, counter sums or reported values should change. This is purely about making the code easier to read and maintain.

Today every manufacturer class, including this Minolta Bizhub 3320 reader, takes a `PrinterDevice` in its constructor, stores it in `bx`, and logs the manufacturer, model and resolved IP address. After that, `bx` is passed to every `SnmpHelper.GetResponse` and `GetResponseInt32` call, to every `Statistic.AddCounter` call, and is read directly for `IsColor` and `CountersList`. In `LoadCountersList` it is used in the tray walk, the paper-size walk, the merge step that rebuilds `CountersList`, the scan walk and the general-information walk. There is nothing broken here. The problem is that `bx` tells a reader nothing, and the comments that explain ordering constraints have to say "goes through bx" or "added to bx".

The field is shared across classes. The Lexmark MX711, Lexmark CX923de and Kyocera TaskAlfa 4551ci readers use it in exactly the same way, so it probably lives on a common base class. The rename has to happen there and in every derived class at once, or the build breaks. I still need to check that base class to confirm where the field is declared. I also need to look for any other users outside the manufacturer folders.

I will name the field `printerDevice`, matching the constructor parameter and the type. The catch is that the parameter then shadows the field. Inside the constructor, a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field unset. Every later SNMP call would then get a null device. So the constructor assignment has to be `this.printerDevice = printerDevice`. I will qualify the debug log line with `this.` as well, so it clearly reads the stored field. One alternative the code suggests is to rename the constructor parameter so no qualifier is needed. I prefer to keep the parameter name, because callers and the base design already use `printerDevice` and the two names should agree. Another option is to add a well-named property that wraps `bx`. That would leave two names for one thing, which is worse than the current state.

Outside the constructor there is no shadowing. In `LoadCountersList`, `GetIsCopier` and similar members, a plain `printerDevice` resolves to the field, so those uses can be renamed one for one. The comments need the same care: the constructor note about setting the field before `LoadCountersList`, the summary saying counters are added to the device, and the note that the merge step replaces `CountersList`. They should all name the new field so the explanations stay accurate.

Behaviour must stay the same in every detail. The rename must not touch the loop bounds (`i < 100`, `i < 200`, `i < 30`), the `*2` in the TotalPicked calculation, the `+=` versus `=` choices for mono and color, or the point where `CountersList` is reset to an empty list. I am deliberately keeping this to a rename and leaving those quirks for separate work.

For verification, the main check is that the solution compiles with no remaining `bx` references in these classes. A focused test should build a reader from a `PrinterDevice` and confirm that the constructor stores that same instance. That guards against the self-assignment mistake. The test should also run `LoadCountersList` against a stubbed SNMP source and assert that the counters end up in that device's `CountersList` with the same values as before. A similar check that `GetIsColor` and the other flag setters change the passed-in device would cover the Lexmark and Kyocera readers.